The registration and usage-report requests built in the database module still call GetUserName and GetCompanyName as free-standing helpers. Those lookups now belong to the installer-info object, and the module should take them from there. The goal is that the username and regorg fields sent to the main site keep carrying the same user and company values as before.

In two places the module builds a query string for gMainSite. One is the organisation registration request sent to gcd_getreg.php when the torganisation input is selected. The other is the version/report request further down. Each appends "&username=" and "&regorg=" with values from GetUserName and GetCompanyName, run through ToHex and NoSpace. The second one wraps the user name as "cuser: " plus the name plus " suser: " plus mAdmin. The unqualified calls assume these helpers are reachable from the module. Since the lookups now live on the cMSI object, I should call them through it, so the module and the installer information agree on one source.

I'll change only the call sites and keep the surrounding formatting exactly as it is: ToHex, NoSpace, the "cuser:/suser:" prefix and the field order. The server side should see no difference. One call has parentheses and the others don't, and VB accepts both forms on a member call, so I'll leave that mix alone. I still need to check that cMSI is initialised before either path can run, and that nothing else in the project calls the old unqualified helpers. A test should confirm that both requests still contain username and regorg fields with the same hex-encoded values as before.